The settings-file helpers on TimeSpanParser and the window-geometry type have short, meaningless names such as ayj, ayl, ays and ee. This makes the code that reads and writes search folders and user settings hard to follow and easy to misuse. Give them names that say what they do, with no change in behaviour.

The search-folder entry splits its text on Delimiter and hands each part to TimeSpanParser.ayj with two out parameters, which yields a tag and a value. For PathTag it passes the value through ays before storing FolderPath. Serialize calls ayj(IncludedTag, Included) and ayq(PathTag, ayu(FolderPath)). So ayj is overloaded three ways across the callers: the tag/value parse here, a two-argument form in Serialize, and a single-argument date parse in the settings loader. One name covers unrelated jobs, and that overloading is the main source of confusion. I am renaming by role. The field parse becomes TryParseField, and both field writers (ayj with a bool, ayq with a string) become FormatField overloads. The ays/ayu pair becomes DecodeText/EncodeText. ayn becomes ParseFloat, ayl becomes AfterPrefix, and the date form becomes ParseDateTime.

Every call site has to move in the same step. That covers the UserSettings parser, the load loop, and the ee-to-WindowGeometry rename with its bcf member becoming Location. Strings.bee and the other Strings members stay as they are. This is a pure rename, so a round-trip test is the thing to pin. It should serialize an entry whose folder path contains the delimiter or other characters that need encoding, parse it back, and confirm that Included and FolderPath come back unchanged.